When a player backs out of the storage-device selector, the game crashes instead of carrying on. This hits every place that asks for a storage device: loading progress after sign-in, entering world tour or time trial, saving level unlocks, finishing a world tour and reading or writing high scores. Cancelling should simply skip the load or save, and play should continue normally.

Every storage access calls Guide.BeginShowStorageDeviceSelector, then EndShowStorageDeviceSelector, and then reads device.IsConnected. When the player cancels, the returned device is null, so the game throws. The world-tour-success branch is worse: it calls device.OpenContainer and builds the lvlunlock.txt path before checking IsConnected at all. I will guard every call site with device != null && device.IsConnected. In the world tour success branch I will move the container and path setup inside that guard. Gametype should still become "world tour success" before the selector runs, so a cancelled save still ends the tour. I will not add a retry or a forced re-prompt. Cancelling means "don't save", and the existing IsConnected branches already treat a missing device as a no-op.

For tests, I need the test double for Guide to be able to simulate a cancel. I expect to use a static switch that the test fixture resets to false for each run. In this world tour test I want to pin down three things. Cancelling on entry leaves lvlunlock at 1. Cancelling at the final level still sets "world tour success" while lvlunlock.txt keeps "100". After restoring the state, the normal save still works. The sign-in and time-trial tests need similar cancel checks.